When a storage unit is edited in SU info and the save is refused by the unit's edit check point, the edit is not fully undone. If no transfer is involved, the unit's changed quantities and its inventory register entries are written anyway, even though the user gets the refusal message. A refused save should leave the unit exactly as it was, with its old quantities and nothing new in the register. Users and managers rely on check points to block edits, and today they only block edits that happen to post a transfer.

In the SU info save path, Connection.StartTransaction is only called inside the branch that builds and posts a stock transfer, immediately before st.Add(). The code's own comment admits this: without a transfer, the unit updates and the register save run with no transaction, and the commit and rollback checks on InTransaction are skipped. CheckPointValidationManager.Manager.ExecuteValidation with CheckPointTypeEnum.Edit runs after irManager.SaveInventoryRegister. So when the check point throws on a plain quantity edit, the unit lines and the IR rows are already written and nothing can undo them.

One option is to move the validation ahead of the writes. But the check point receives the final suToSave and runs inside the lock before the commit on purpose. Its SQL may also depend on state the save produces, so moving it changes what it sees. The simpler and more honest fix is to start the transaction unconditionally, just after importedSUs is worked out and before the `if (suLines.Count() > 0 || importedSUs.Count() > 0)` branch, and to drop the late start inside that branch. Then the transfer, if any, plus every unit and register change sits in one transaction, and the existing catch rolls it all back. I'll update the comment near the validation call to say it rolls back the unit changes as well. I still need to confirm that the commit and the catch's rollback key off InTransaction and now always find one open. I also need to check that nothing else between the new start point and st.Add() opens its own transaction.

Edge cases: a save with neither lines nor imported SUs now also opens a transaction, so the commit path must handle an open transaction with nothing posted. Closing an emptied unit happens after validation, so that path should stay inside the transaction too.

The test should turn on ManagerCheckPointValidationEnabled and the CheckPoint_OSTU_Edit entries, with SQL that answers NO only for SI-SU-6 and gives the message "Unit SI-SU-6 is locked". It should then edit SI-SU-6 in SU info through sudetails and saveeditqty, changing SI-PEN from 6 to 4 and SI-INK from 3 to 5, and call savesu with ignoreQuestion=true. It asserts three things: the response carries the lock message, Contents("SI-SU-6") is still "O :SI-PEN 6,SI-INK 3", and @CT_WMS_IRG1 has zero rows for SI-SU-6. The check point rows must be deleted in a finally block so other tests are not affected.